The FPM2 feature and template validity checks still go through P/Invoke into the native FVIL library. That keeps the classes tied to the native DLL. These checks should work in managed code against the managed image representation, and they should still return the same integer result codes to callers.

Right now CFviFPM2Feature declares FPM2Feature_CheckValidity and FPM2Feature_CheckValidityMask as DllImport externs against FVCL.Constant.NameOfDLL. CheckValidity passes src.Body to them and returns the integer code unchanged. Any call needs the native DLL to be present, and that is exactly the dependency the surrounding FPM2 work is removing. The FPM2 feature and template records already live in managed FVCL.FPM2 structs.

I'll keep the private static names and signatures so the public CheckValidity methods and their documented contract stay as they are. Each one becomes an unsafe body that casts the IntPtr to FVCL.Data.CFvImage*. The plain check calls FVCL.Proc.CheckScalar and the mask variant calls FVCL.Proc.CheckBinary. That cast assumes the body really is a CFvImage, which still needs a check, and the image must not have been disposed. The SuppressMessage attributes go away with the imports. CFviFPM2Template needs the same treatment. Tests should pin down that valid scalar and binary images return the same codes as before, and that a mismatched image type returns an error code.